The HP and MP bars on the other-player panel compute their fill ratio with explicit float casts on both the current and maximum values, on top of already very long expressions. The same pattern appears in the other-player icon script. These fill lines should read cleanly and match across both scripts. The bars must still fill to the true fraction, so 30 of 120 fills a quarter and never snaps to empty or full. The numeric HP/MP text should stay exactly as it is.

Right now otherPersonOperationCon looks up the OtherPlayer component several times. It reads currentHP and HP, and currentMP and MP, from _cqPropertyBase.dicPro, then casts each operand to float before dividing to set hpImage.fillAmount and maImage.fillAmount. The text fields call ToString on the same entries and leave the type alone. The casts only matter if dicPro stores an integer type. My plan is to drop them here and in the icon script so the two stay in step. That is only correct if the dicPro values are already float. I need to check the declared value type of dicPro before I rely on this. If it holds ints, removing the casts would bring back integer division, and every bar below full would read zero.

I'm keeping the change narrow. I could pull the repeated playerDic lookup and GetComponent call into a local, which the code clearly invites, but that touches more lines in both scripts. I'd rather do it as its own step. The icon script has a comment saying both sides are cast to float so the ratio doesn't use integer division. Once the casts are gone that comment is stale, so I should reword it to say the values are floats.

Edge cases: a maximum of zero gives a division by zero whatever the casts. With float operands that yields infinity or NaN rather than an exception, and it's worth checking how Image.fillAmount handles that. A test should fix the fractional result: 30 current over 120 max must give 0.25 for both HP and MP, in both scripts. Current equal to max should give exactly 1. The hpNumText and mpNumText strings should come out unchanged.